The byte and string helper methods in this utilities class are harder to read than they need to be. The hex-string-to-bytes routine names its working variables "copper" and "tin", which say nothing about what they hold. Many reader methods copy a result into a temporary only to return it, several places carry casts the compiler does not need, and other locals have vague names such as str_1, arr2, temp and num. I want these methods cleaned up so intent is obvious at a glance, with no change at all to what any method returns or throws.

The hex conversion walks the input string from its last character backwards, two characters at a time. It turns each character into a 4-bit value by subtracting 0x37 when the code is above 0x40 and 0x30 otherwise, then packs the pair into arr[index / 2]. When the string has odd length, a final step treats the leading character as a low nibble with a zero high nibble. The arithmetic is fine. The problem is the names: copper_byte and tin_byte hold characters, and copper and tin hold the upper and lower nibble. It is unclear why they are named that way, and a reader has to work it out from the shift. I will rename them high_char, low_char, high_nibble and low_nibble. I am keeping every comparison, subtraction, mask and the loop bounds exactly as they are so the output stays identical.

The fixed-size readers, from the 8-bit through the 64-bit integers plus float and double, all build a ByteParser, set size, call Parse, store the conversion result in a local val and return it. The local adds nothing, so each one will return parser.ToX() directly. The parser setup and the sizes 1, 2, 4 and 8 stay the same.

ToString(byte[], int, int) declares str as an empty string that gets overwritten, and uses num for the clamped length. I will drop str, rename num to count, and return sb.ToString() directly. The null check, the clamping when count + offset exceeds arr.Length, the StringBuilder capacities and the byte-to-char append loop stay as they are. In Val, the casts are redundant: the literal 0 converts to double, ulong.Parse converts implicitly to double on assignment, and double.Parse already returns a double. Removing them and the intermediate val2 leaves the conversions the compiler performs unchanged, and the FormatException catches stay in place.

In make_filename, str_1 becomes file_part, which is what it holds: the file name with one leading slash or backslash removed. The path-joining logic and the final separator replacement stay untouched. In mask_date_array, arr2 becomes masked, and the per-byte masks 0x7F, 0x7F, 0x0F, 0x1F, 0x1F, 0x3F, 0x3F, 0x7F are not altered. In toDate, I merge temp's declaration with its assignment, rename it date, and drop the (int) casts on the DateTime arguments. A byte widens implicitly to int, so the same constructor overload is chosen. date[0] * 100 + date[1] and date[7] * 10 are already int, and the zero checks on bytes 0, 2 and 3 plus the ArgumentOutOfRangeException handling keep their meaning.

I considered going further, for example replacing the hex loop with a framework parser or folding the repeated nibble logic into a helper. Either would risk subtle behavioural differences in how odd-length strings or characters outside 0-9/A-F are treated. The request is readability with zero behaviour change, so only renames and removal of redundant temporaries and casts are in scope. All edits are local to method bodies and no signatures change, so callers elsewhere should not need to change. Still, I will check that nothing reflects on parameter or local names.

A test should pin the current behaviour before and after the cleanup. For the hex routine, it should cover even- and odd-length strings, digits and uppercase letters, and check the exact byte arrays. For the readers, it should check known values with reverse both true and false. ToString should be tested with a size that runs past the end of the array. Val should be tested on a "0x" hex string, a decimal string and unparsable input returning zero. toDate should be tested with a valid stamp, a zero year/month/day returning DateTime(1,1,1), and out-of-range fields.